On devices whose regional settings use a different time separator (a Finnish phone shows times as 22.05.10), the saved event clock and other saved timestamps come back wrong or can't be read on the next start. Time-away rewards and event timing then misbehave. Stored timestamps must read back the same whatever the device's culture, accurate to the second.

Here the event clock is written to prefs under "LastEventOccured" in two places: when it is reset to now, and when it is advanced by DefaultEventOccuredDelay after an event fires. Both call ToString(DefaultDateTimeStringFormat) with no provider, so the current culture formats it. The format probably uses ':' as a time separator, which .NET swaps for the culture's own. Under fi-FI that gives dots. The ADS code reads its timestamps back with ParseExact and InvariantCulture, and the event clock is probably read the same way, though that still needs a look. The written text then no longer matches, and the load fails or goes wrong.

I'll pass CultureInfo.InvariantCulture at both writes rather than changing the format string, because the readers already expect invariant text. The same fix is needed wherever this format is written: the save and send stamps, the bonuses tip, and the ADS cycle fields. The test should pin down two things. First, set fi-FI after seeding the prefs, earn the reward, and reset while keeping prefs. Second, on the next start, LastEventOccured should equal the old clock cut down to whole seconds. The format probably keeps only seconds, and AddSeconds keeps any fraction. The test reset should also put the culture back to invariant so other tests are not affected.